When a Color is passed as an object to the generic ConvertTo(object, Type) helper, it does not come back as the same color. It goes through Color's ToString text, which ToColor cannot parse. Non-numeric "r,g,b" text also throws instead of giving black. Colors should round-trip through the object overload, and any malformed color text should fall back to black.

At present ConvertTo(object, Type) turns every non-null value into a string with value.ToString() and hands that to the string overload. For a Color this produces Color's own display text, not the "r,g,b" form that ToColor expects, so the color is lost. ConvertToString already gives "10,20,30" for a Color, and its result already goes back through ConvertTo(typeof(Color)) to the same color. So I will use ConvertToString in the object overload and avoid a Color-specific special case. I still need to check that ConvertToString's output for other types matches what ToString gave before, since every type passes through this path.

ToColor has a second, separate fault. It splits the string and calls int.Parse on each part before entering its try, so non-numeric parts throw, while too few parts or out-of-range values are caught and give black. I will move the parsing inside the try so every malformed input gives black, and update the doc comment to match. A test should pass a boxed Color(10,20,30) through the object overload and expect the same color back.